When I move from a T5 slip that has an RL-3 to a T5 slip without one and then close the screen, the first T5's RL-3 loses its link to that T5. On reopening, a second RL-3 gets created for the same slip. The existing RL-3 should stay linked to its own T5 so no duplicate appears.

When the current T5 has no RL-3, either because the related R3 is deleted or because `declass._needR3` is False, the code clears the R3 side's `_T5SlipGuid` unconditionally. That R3 object can be positioned on an RL-3 belonging to a different T5, the one seen just before. Blanking its back-reference orphans that RL-3. Later the T5 that owns it finds no linked RL-3 and creates another one. The clearing should only happen when the R3 actually points at this T5, so I compare `_T5SlipGuid` with `declass._SlipGuid` first. I leave the other resets alone: `LinkedT5Slip`, `linkedR3slip` and `_R3SlipGuid` only describe the current slip.

A test should create three T5s where only the first lacks an RL-3. It should go to the first one, edit it, close, reopen and move to the last. It should then check that there are still exactly 2 RL-3 records and that the R3's `_T5SlipGuid` equals the current T5's `_SlipGuid`.